The measurement-kind enum only covers kinds the backend knows, so a generator block has no way to say which kind of test signal (scalar, trigger, array, vibration, process and so on) it replays. A second enum also lacks entries for CMM and machine-state. Both are needed so generated test data can be labelled and routed like real measurements.

Today every member of the measurement-kind enum carries an XmlEnum name and a BackendEnum link to a cvmWebService MeasKindEnum value, ending with cm. A generator block replays synthetic signals (scalar, trigger, auto-trigger, array, vibration, multi-vibration, process) that have no backend kind. So I add them as plain members with no BackendEnum and a summary saying so, rather than bending them onto existing backend kinds, which would mislabel the data. I append them after cm so existing members keep their positions, which probably keeps their numeric values if none are set explicitly. The second enum (Speed, Amplitude, MoD, …) gets Cmm and MachineState at the end, in the same way.

The risk is code that maps members to the backend through the BackendEnum attribute. It may assume every member has one, so that lookup needs a look to confirm it handles a missing attribute cleanly. Without XmlEnum, XML serialization falls back to the member names. A test should pin two things down: the new members round-trip through XML by name, and the backend mapping does not throw for them.